Items whose market data say they cannot be sold for money1 or money2 are currently treated as sellable. The "market_cant_be_sold_for_money…" keys are read as if they were positive "can be sold" flags. This lets restricted items be listed for the wrong currency. The sell flags must honour these negated keys, and an item stays sellable only when the key is absent or false.

In the item factory, canSellForMoney1 and canSellForMoney2 come straight from ReadBool on "market_cant_be_sold_for_money1" and "…money2", defaulting to true. So a true "cant" value makes the item sellable, which is the reverse of what the key means. Later, after money2 is read from "market_can_be_sold_for_money2", the same "cant" key overrides it, and it is again taken at face value. A present "cant" = true therefore flips money2 back to sellable.

The fix is to negate the read rather than rename or drop the keys. In the initial reads I read with a default of false and invert the result, so an absent key still gives true. For the override I pass !canSellForMoney2 as the default and invert the result. That way an absent key keeps the value just read from the "can" key, and a present key sets sellable to its opposite. The ordering note on that override still holds. A test should cover each key when absent, true and false. It should also check that the money2 "cant" key, when present, beats "market_can_be_sold_for_money2".